The lobby can end up with more clients than the player limit allows. Clients that are connected but have no player object yet are not counted toward the limit. I want the limit to count every connected client. A client rejected for joining mid-game should be handled only once.

Right now the full-lobby check compares PLAYERS.Count against maxplayers. PLAYERS is only filled in OnServerAddPlayer, so it counts only connections that already have a player. If several clients connect before any of them add a player, none of them is counted, and all of them get past the limit. The mid-game branch also calls conn.Disconnect() and then falls through into the full-lobby check. A rejected connection can therefore be disconnected and logged twice, so I am adding an early return there.

I am counting NetworkServer.connections instead. That collection already includes the incoming connection, so the comparison becomes strictly greater than maxplayers. With 8 as the limit, the ninth connection is dropped. Whether the host's local connection appears in that collection still needs a look, because it affects the effective limit. The PLAYERS doc comment should drop its mention of the full-lobby check. A test should confirm that a ninth simultaneous connection is refused before any player spawns.